When a log upload to the server finishes, the rest of the application never hears about it. The upload path only writes to the log, so the screen cannot show that sending is done or move on. The application should announce a "send complete" notice as soon as an upload succeeds, through the same notification channel it already uses for progress.

Separately, the settings, the last-upload date and the usage date are kept under a "GALRALIO" vendor key in the registry. They belong under the "LGE" vendor key, so the application and the rest of the product read and write the same values.

Both upload routes end only in a log line today. The first ends with "Upload To Server is completed." and then returns. The second posts the closing JSON with wcEnd.UploadString and logs the response together with the success message. Neither raises anything through UpdaterInfoEvent, the property-changed channel this class already uses to tell its listeners what is happening. A listener waiting for the send to finish therefore has nothing to react to. Elsewhere the caller now passes the "[AES]…zip" archive name to serverUpload, and that name is what upload() and SEND_COMPLETE are expected to derive, so this notice is the missing end of that flow.

I could add a separate callback or a return value, but the class already reports its states as named PropertyChangedEventArgs through UpdaterInfoEvent. A new "SEND_COMPLETE" name keeps one channel and one style. I raise it right after each success log: before the return on the first route, and after the logged response on the second. A failed upload must not reach it. I still need to check how UpdaterInfoEvent behaves when nothing is subscribed, and that "SEND_COMPLETE" is sent only once per upload.

The registry paths use "Software\\GALRALIO\\SELSALIO Support Center" in four places. These are the read of LogUploadDate under .DEFAULT\\…\\Info, the CreateSubKey under CurrentUser when the notify icon is set up, the read-only OpenSubKey inside the admin-permission message, and the writable OpenSubKey under .DEFAULT\\…\\Info for the usage date. All four move to "LGE" together. If only some moved, one part would write where another never reads. The LogUploadDate read calls GetValue on whatever OpenSubKey returns, inside a try. If the key is missing under the new name, that read probably ends in the catch rather than finding a value. The other sites check for null. Other files that touch these keys, and the installer, probably need the same rename, and that still needs a look.

A test should check three things. A successful upload on each route raises exactly one "SEND_COMPLETE". A failing upload raises none. The order of events stays intact after the existing LOG_COPY_COMPLETE and ZIP_ARCHIVE_COMPLETE packaging events. A test could also check that the last-upload date is read from the LGE key.